The XML doc comments in the FlexRadio runtime config file point to design material, "Contract 4: FlexRadio Runtime Contract for UDP 4991" and "after the concept spike". That material does not come with the code, so readers cannot follow these references. The comments should describe the types on their own terms so the documentation stays self-contained and accurate.

The summary on FlexRuntimeConfig says it sets "the real runtime policy for FlexRadio UDP 4991 after the concept spike". The summary on FlexRuntimePortPolicy says it "Implements Contract 4". Both lean on outside context: a spike the reader never saw, and a numbered contract. For someone reading the Contracts namespace, those phrases add nothing. They also go stale as soon as the numbering or history changes. I plan to keep the factual content: the config is the runtime policy for UDP 4991, kept narrow, testable and explicit, and the second class is a port policy validator for runtime traffic. I will remove only the pointers, along with the word "real" that sets the policy against the spike. I'm choosing not to rephrase or inline what Contract 4 says, because the remaining sentences already describe what the types do.

This is part of a wider sweep. Sibling files in the namespace carry the same kind of references: ADR-010, PROTOCOL_FLEX.md sections, the discovery "Contract 6", and a "Replaces hardcoded" history note. I'll clean those in the same pass so the style stays consistent. Behaviour doesn't change, so no tests are needed. A build check that the XML doc comments are still well-formed is enough.